When device types are registered under their manufacturer in the MLL and serial catalogs, a device type whose manufacturer happens to be first in the manufacturer list is never linked to it. That manufacturer then shows missing device types. Every manufacturer, including the first, should get its device types.

In two places, one for listMLLManufacturer and one for listSerialManufacturer, the code looks up the manufacturer with FindItemIndex. It adds the device type ID with AddDevicetypeID only when the returned index is greater than zero. Index 0 is a valid position, so a match on the first entry is treated like "not found" and skipped without any error. FindItemIndex probably returns -1 for a miss, like the usual list convention. I still need to check that it never returns 0 as a sentinel, because the fix depends on that.

The fix is to change both checks to index >= 0, so any valid index is accepted and a miss is still skipped. Both catalog paths share the same off-by-one, so both need the same edit. A test should load a catalog where a device type belongs to the first manufacturer and check that it shows up under that manufacturer. It should also check that an unknown manufacturer ID still adds nothing and does not throw.